The shell-method wrapper's interface and class are both misspelled "Warpper". So are the presenter's field and constructor parameter that hold it. The presenter's notification handler is misspelled "OnNofity", and that typo ends up in its error log text. These names are hard to search for, look careless, and spread to every new place that uses the type. I want every one of these spelled correctly ("wrapper", "notify") across the presenter, the model, the container registration and the tests. Nothing should change for the web UI, and the same scripting handlers should still be exposed.

Today `MainPresenter` holds an `IShellMethodWarpper` in a field named `warpper`. In `InitWebview` it uses reflection on the runtime type of that field to find every public instance method whose name ends in `InjectMethodEnd`. It registers each one with the bridge under that name with the suffix removed. It then subscribes to the wrapper's `Notify`, `UIExecute` and `OpenInForeground` events, and `Notify` is wired to a handler called `OnNofity`. The misspellings are only in identifiers, but the handler's is also written to the log through `nameof(OnNofity)`.

I want a plain rename, not a type alias or a second interface kept for compatibility. The type is registered in `SimpleContainer` and resolved from it, and nothing outside the project probably depends on the old name, so a shim would only keep the typo alive. The interface and the class move together. Their files should be renamed to match, so the type name and the file name agree.

The reflection path is the part I check most closely. Handler selection reads method names on the wrapper, not the class name. `InjectMethodEnd` and the methods it matches are untouched, so the script names the UI calls stay the same. The one visible runtime difference is the log text, which will now read `OnNotify` instead of `OnNofity`. Anyone grepping old logs for the misspelled name would notice that, but it is a fix, not a regression. The `wrapper.OpenInForeground +=OnOpenInForeground` line keeps its odd spacing. I'm not widening the change with formatting.

Other places have to follow. The interface and class declarations, the constructor name, and the `Register<IShellMethodWarpper, ShellMethodWarpper>` call in startup all change. So does the test that reflects over `typeof(ShellMethodWarpper)`. Whatever constructs `MainPresenter`, probably via the container, still needs a look for named arguments or direct references to the old type, along with any comments or docs that mention it. For tests, the existing one should still find exactly 20 public instance methods ending in `FromShellAsync`, excluding `SelectFileFromShellAsync`, on the renamed class. That pins down that the rename changed no method names. It would also help to check that the container resolves `IShellMethodWrapper` to `ShellMethodWrapper`, so a missed registration fails in a test rather than at startup.